The property pages share a range-limiting helper and a bulk-edit override hook, but each page reaches them under a different name. The same "keep a stored value within an editor's bounds, or fall back to a default" operation is called several different ways, and registering and reacting to overrides also goes by several names. That makes pages hard to read side by side and easy to get wrong when adding a new override or field. I want one consistent name for each shared operation across all pages, with no change in what any page shows or how overrides enable their editors.

This dashboard page loads a connection or a tuple into its editors. The auto-refresh interval goes through `RangeHelper.ToMinMax` with bounds 5 and 86400 and a default of 60. Width and height go through the same helper with bounds 16 to 16000 and defaults of 640 and 480, but only when the stored value is positive; otherwise the default is used directly. The page also overrides `ApplyOverrideEnabledState`, calls the base first, and then switches on `eventArgs.Override.Id` to enable the matching editor. Other pages do the same work through `EnforceLimits`, `InRange` or `SimpleMinMaxRange`, and register overrides with `SetOverride` or `SetBulkEditOverride`. Nothing is broken, but the naming is scattered.

I am settling on `RangeHelper.Clamp` for the range helper and `OnOverrideChanged` for the override hook, with `AddOverride` for registration. Some pages already use `AddOverride`, and some comments already point readers to `OnOverrideChanged`, so those names fit the code best. I am renaming in place rather than keeping the old names as forwarding aliases. Aliases would leave the spread of names in place, and the goal is one name per operation.

The hook rename has to happen everywhere at once. The base class's virtual method must become `OnOverrideChanged`, and every page that overrides it must follow, including the `base.` call inside. Otherwise the `override` keyword has nothing to bind to and the build fails. The same applies to each range-helper call site and to the host and page-message methods that change in the serial pages. The arguments stay exactly as they are: the same bounds and defaults, and the same `> 0` guards in front of the width and height calls. That way each page's behaviour is unchanged.

The main check is that everything compiles with no leftover old names. A test should also confirm that loading a connection still produces the same editor values. An interval in range comes through unchanged, and an interval outside 5 to 86400 gets whatever the helper does with out-of-range input, which I still need to confirm. A zero or negative width should show 640. Toggling each override id, such as `AutoRefresh` or `BrowserSize`, should still enable or disable its editor.